On the GUI debug screen, the dialog test is supposed to cycle through two-button, one-button and status dialogs, with the status dialog closing on its own after two seconds. Extra clicks can stop it from closing and leave the cycle stuck. It should always close and restart.

DialogTestClicked moves through the dialog types as testIdx climbs: two-button at 0, then one-button, then status. FixedUpdate only counts time toward closing the status dialog when testIdx == 3 exactly. It adds Time.fixedDeltaTime to timer and acts once timer reaches 2f, and the cycle then starts again at zero. If the button is clicked again while the status dialog is open, testIdx probably goes past 3. Once that happens, the equality check never holds again. The timer stops, the status dialog stays open, and the cycle never resets.

I could clamp testIdx in the click handler, but relaxing the FixedUpdate check to testIdx >= 3 is a smaller change. Any value past the last dialog then counts as "status dialog pending". The reset to zero after two seconds still needs a look to confirm it really sets testIdx back to 0 and clears timer. I'll update the click handler's comment to say 3 or more. A test should click four or more times within the window and check that the status dialog closes after two seconds and that the next click shows the two-button dialog again.